The menu selection screen crashes when the grid has no current or selected row. This happens when the number panel is dismissed, or when the user presses the down arrow and nothing is selected. The screen should keep working and leave the menu text unchanged.

One handler hides pnlNum, copies the MenuName0 cell of gvList.CurrentRow into txtMenu, and then focuses txtID. If the grid is empty or has no current row, CurrentRow is null and the copy throws a null reference exception. The down-arrow branch (key value 40) reads gvList.SelectedRows[0].Index directly. With nothing selected that index is out of range, so the move-down check crashes before it can compare against Rows.Count.

I want the smallest fix possible. I'll guard the txtMenu assignment with a null check on CurrentRow, so that focusing and selecting txtID still happen either way. I'll add SelectedRows.Count > 0 ahead of the existing bound check, so the down arrow simply does nothing when nothing is selected. I won't force a selection or reorder the logic. The up-arrow branch probably uses SelectedRows[0] the same way and needs a look. Tests should cover an empty grid and a grid with no selected row, for both panel dismissal and the down arrow, and confirm there is no exception and txtMenu is unchanged.